The tree map's legend dock position has the wrong set of values in the data-visualization model. It is typed with the general DockPosition enum, which allows values like Center or TopRight that a tree map legend cannot take. The designer saves only Top, Bottom, Left or Right by name. The model should accept exactly those four values. In the same model, ShowSubItems should be a plain true/false rather than nullable.

Right now TreeMapLegend.DockPosition is a nullable DockPosition serialized with StringEnumConverter. DockPosition carries None, Center and three corner values that have no meaning for a tree map legend. So the model can hold and emit names the designer never writes. A four-value TreeMapDockPosition already exists in the Base.Serialization namespace. I am moving that enum into the DataVisualization models namespace, next to DockPosition, LegendMode and the other widget enums, and deleting it from serialization. Keeping it in Base.Serialization would mean the models namespace has to reach into serialization, or that two enums with the same name exist side by side. Since the value is converted by name, the JSON text for Top, Bottom, Left and Right is unchanged. The property stays nullable, so an unset legend dock still serializes as it does now.

ShowSubItems becomes a non-nullable bool, so a missing value now reads as false instead of null. Any code that referenced TreeMapDockPosition through the serialization namespace, or checked ShowSubItems against null, probably needs a look. A test should round-trip a tree map legend with each of the four dock names and check that ShowSubItems defaults to false.